Callers that go through the short single-letter accessors can't get a calculation result as a plain value, the scalar or object[,] that the sheet's Calculate(formula) returns. They also can't read a cell range's exclusive end row. Both are needed so these callers work without the long member names.

The result type already maps letters onto its own members. b returns CellInfo, c returns SheetInfo and kg returns Workbook. There is a letter for coercing to the matching cells, but none for ToArray(boxed), which is how a result becomes the scalar or object[,] value. CellRange5 has o for StartColumn and q for EndColumn, and l for IsBefore, but nothing for EndRow. Code that works only through these letters has no way to reach either. I add f(bool boxed), which calls ToArray(boxed) unchanged, and r, which returns EndRow. I chose r because it follows q. These stay thin forwards rather than copies of the logic, so boxed keeps its meaning of preserving user-defined objects. The comment will note that EndRow is exclusive, so no one adds or subtracts one.

I still need to check that f and r are not already used on these types, for example a field or an overload with the same name. A test should check that f(false) equals ToArray(false) for both a single-cell result and a multi-cell result. It should check that f(true) keeps a custom object. It should also check that r matches EndRow on a range with several rows.